On a first start with no settings file, the user-defined palette shows only its base colours. Its shadings are empty and transparent, so cells that age with a rule such as "Leben1-26 Neue4" vanish. The shadings should be filled from the base colours, as they are for the other palettes.

At startup the code builds the status bar and calls Init_Schattierungen, which fills the shadings of the white, green, light-grey and black background palettes and of ZSPal1 to ZSPal4. Then it calls Paletten_Array_Init. ZPalAnwender is not passed to Init_Schattierungen. Its shadings are probably filled only when a saved user palette is loaded from the settings. Without that file, the entries after the base colour keep alpha 0, so aged cells are drawn transparent.

I check the entry at CLIFE3D_GLOBALS.ZELLFARBANF + 1. If its alpha is 0, I call Schattierungen on ZPalAnwender with eine_Grundfarbe and the three Farbschrw_ steps, before Paletten_Array_Init. Keying on alpha keeps any palette loaded from settings as it is. I do not add ZPalAnwender to Init_Schattierungen, because that would overwrite shadings the user has saved. A test should start without a settings file, let three cells age, and check that the aged cells use the computed, non-transparent shadings.